In Window_Tutorial, a comment beside the header back-button setup says "line 94" restores the usual handler. That line number is brittle and goes stale whenever the file shifts. The comment should point to the restoring code in a way that stays correct as the file changes.

While the tutorial is open, the code points the header's left button at OnClickCloseButton through SettingLeftButton, using the back sprite. The comment explains that a later call gives the button back its usual handler, but it names that call only as "line 94". Any edit above it moves the line, and then a reader is sent to the wrong place. This is a comment-only fix; behaviour stays the same. I will describe the target by what it is: the SettingLeftButton call that runs after the wait loop. That holds when lines move, as long as that call still follows the loop. I still need to check that the restoring call really comes after the wait loop.

A comment in MiniGame09 has the same problem. It names "line 115" for the lookup in WinPointList_ keyed by Position_, so I will rephrase it as "the next line". That comment's meaning stays the same: the key is always RIGHT, so if Position_ is not RIGHT, the lookup throws KeyNotFoundException. Neither change affects runtime behaviour, so there is nothing for a test to check.